The main window no longer matches the members it calls. The file browser control, the settings holder and the session manager have had methods renamed, and the main window still calls them by their old names, so it does not build. Point every such call in the main window at the current members. This covers browser refresh, selection queries, view mode, navigation, node data, filter lookup, and the browser and image viewer settings. Menu enablement, navigation, export and settings loading and saving must behave exactly as they do now.

The main window drives the file browser and picture viewer through many small calls. It refreshes the tree after a restore and after a filter change, using `RefreshBranch (null)`. It enables menu items from `CanShowShellMenu` and `CanOpenSelection`. It reads the parent's view mode through `GetSelectedLeaf().GetParent()`. It sets the view mode through `SetFolderViewMode` and navigates with `Navigate (path, fileName)`. It pulls the `PathNode` out of the selected leaf with `GetData()`. Its settings come from `GetFolderViewSettings()` and `GetImageViewSettings()` on the license manager, and the saved filter is resolved with `FindFilter`. Those members now have different names on the control and the managers, so every one of these calls fails to resolve.

The matching members are `RefreshNode`, `IsBranchSelected`, `HasSelectedPaths`, `GetParentNode`, `SetViewMode`, `SelectPath`, `GetTag`, `GetBrowserSettings`, `GetViewerSettings` and `FindByName`. Other code already uses some of the new names. The options form reads `GetBrowserSettings()` for image sizes and thumbnails, and the designer already calls the browser's new setter and event-registration names. I could add thin wrappers with the old names on the control, but that leaves two names for every operation. The options form and the designer have already moved over, so I am renaming the calls in the main window to match, and the call sites stay the same shape otherwise.

The settings loader needs the most care. `ShowObjectTips` goes into `SetShowHidden`, `ShowThumbnailsInListMode` into `SetShowFolders`, and `ShowThumbnailsInDetailsMode` into `SetShowFiles`. This follows the pairing the designer now uses. The new method names do not obviously describe those settings, so I want to check in the control that each setter really governs what the setting means. I will not assume the mapping is right just because it compiles. `SetViewStyle`, `SetSorter`, `SetScrollStep`, `SetMaxCheckedNodes` and `SetMaxNodeSize` keep their names, and so do the picture viewer setters. Only the accessors that supply their values change, from `GetFolderViewSettings()` to `GetBrowserSettings()` for the browser and from `GetImageViewSettings()` to `GetViewerSettings()` for the viewer; `SetMaxCheckedNodes` takes the constant 3.

Some edge cases have to keep their current behaviour. `RefreshNode (null)` should still mean a refresh of the whole tree, as `RefreshBranch (null)` did. The `SelectPath` return value still decides whether the navigate-failed warning appears. `GetTag()` has to return the same `PathNode` that `GetData()` returned, or the `as PathNode` cast yields null and `GetFullPath()` throws in both the export and edit paths. On save, the filter name is still written only when `GetFilter()` is non-null. On load, an unknown name goes to `FindByName`, and it needs a look whether that returns for a missing name whatever `FindFilter` did, which the nearby comment does not state. That comment still names `FindFilter`, so I should probably update its wording too.

Other call sites of the old names elsewhere in the project probably need the same treatment. I will let the build point them out rather than guess. The settings class now indexes by plain key strings such as "FilterName" and "ShowObjectTips", and the property names I read are unchanged, so the main window's property accesses are fine as they are.

A test should pin the behaviour, not the names. It should check that the shell and open-selection items enable under the same selection states as before. List and details mode should be checked against the selected leaf's parent node. A successful navigation should raise no warning and a failed one should. Saving and reloading should round-trip the filter name and each browser and viewer setting onto the control.